The validator for the beneficial-owner sections handles the "other passport number" field incorrectly. Today the first owner's passport number is required for every submission, even when that owner's title is not "OTHERS". In each of the second, third and fourth owner sections, that same first-owner check runs twice more, and those owners' own passport numbers are never checked at all. As a result, users see repeated or spurious errors on the first owner's field, and bad or missing data for the other owners gets through. Each owner's passport number should be required and length-checked only when that owner is present and titled "OTHERS".

The validator reads each beneficial owner's fields from the entity with GetValue<string>. It reads fboOtherPassportNumber for the first owner but has no matching read for the second, third or fourth owner. The passport check for the first owner is a bare condition: if the value is empty or fails ValidatorHelpers.IsTextLengthValid, it adds a failure on "FBOOtherPassportNumber". That check is not wrapped in fboTitle == "OTHERS", but the nearby "OTHERS" blocks are. In the second, third and fourth owner sections the same first-owner check appears twice in a row, so an empty first-owner passport can produce up to seven identical failures. Meanwhile SBO, TBO and FrthBO passport numbers are never looked at.

These look like copy-paste errors. Each owner section was probably copied from the first one without renaming the passport variable, and the guard was never added. Every other "OTHERS"-dependent field in these sections sits inside a conditional. The first owner uses fboTitle == "OTHERS". The second uses addSecondBeneficialOwner == "YES" && sboTitle == "OTHERS". The third adds addThirdBeneficialOwner == "YES" and tboTitle, and the fourth adds addForthBeneficialOwner == "YES" and frthBOTitle. The passport check should follow the same pattern so it behaves like its neighbours.

My plan is to read SBOOtherPassportNumber, TBOOtherPassportNumber and FrthBOOtherPassportNumber next to the other "Other*" reads for each owner. I will wrap the first-owner check in fboTitle == "OTHERS". In each later section I will replace the duplicated pair with a single check on that owner's own variable, under that section's existing guard, reporting the failure under that owner's property name. I could instead move each passport check inside the following "OTHERS" block, since the next statement in each section already opens with the same condition. I'm keeping it as a separate block with the same guard instead. That matches how the file already lays out one block per field, and it keeps the change local rather than reshaping code I haven't read in full. The emptiness and length rule stays as it is, so validation strength does not change, only who it applies to.

On edge cases: the comparisons are exact string matches, so a title of "Others" or a lowercase "yes" will skip the check, just as it does for the neighbouring fields. The guards chain the way the other sections do, so a fourth owner is validated only if the second and third flags are also "YES". A null value from GetValue is handled by string.IsNullOrEmpty before the length check runs.

Nothing else in this file has to change. I should still confirm that the entity really carries properties named SBOOtherPassportNumber, TBOOtherPassportNumber and FrthBOOtherPassportNumber with those exact spellings, because GetValue takes a string key and a typo would fail silently. I should also check whether anything downstream, such as the UI or error mapping, relied on the extra FBO errors. That seems unlikely.

Tests should cover these cases:
- A first owner with a title other than "OTHERS" and no passport produces no FBOOtherPassportNumber error.
- With title "OTHERS" and an empty passport, exactly one such error appears.
- A second owner enabled with title "OTHERS" and an empty passport yields an SBOOtherPassportNumber error and no extra FBO error.
- The same holds for the third and fourth owners, including the case where an earlier add-flag is not "YES", so the later owner is not checked.
- Valid values produce no passport errors at all.